When the image export finishes, its output folder opens in Notepad instead of the file browser, so the user cannot see the exported files. The folder should open in Explorer. The "open the log?" prompts also ask a question but give only one button, and the log opens no matter what.

After a successful run, this converter hands `outputFolder` to `notepad.exe`. That is almost certainly a copy-paste slip from the log-file launch just above it. The fix is to start `explorer.exe` on the folder, as the other converter already does for `newTargetDirectory`. The confirm prompts in both log-opening converters call `TopMostMessageBox.Show` without buttons, so the user can only dismiss them. The result sits in a variable scoped inside the `if` and is never read, and the log file opens regardless. I'll hoist the result out, default it to `DialogResult.Yes`, ask with `MessageBoxButtons.YesNo`, and open the log only on Yes and when the file exists. With the default Yes, runs that skip the prompt still open the log as before. In the converter that already uses Explorer, I'll dispose the returned `Process` with `?.Dispose()`, since `Process.Start` can return null.

The test should pin down the folder launch itself. It runs option 17 with `WLM_HOST_LOG` pointing at a file. It then waits up to 20 for a recorded line that starts with "explorer.exe " and ends with the destination folder's name. How the harness records those launches probably needs support elsewhere, so that still needs a look.